The orb-change screen builds its orb selection view with a scene code taken from its own tab enum, while orb delivery already uses the shared SimIconUtil scene kinds. Orb changing should be identified by the same shared scene-kind set, so that icon and selection behaviour stay consistent between the two orb screens.

Right now both branches that build SimOrbSelectView pass (int)SimOrbSelectTab.OrbChange as the scene argument. One branch is used when the slot already holds an orb: it passes orbData_ and tryGearData_ for comparison. The other branch does not. Both also pass the slot's orbSlotRarity[orbNo_]. SimIconUtil.SceneKind currently lists only OrbDelivery = 1. Because of that, the orb-change screen's scene identity comes from a separate enum, and anything that keys off SceneKind probably cannot recognise it.

I'm adding OrbChange = 2 to SceneKind and switching both constructor calls to use it. That is cleaner than keeping the tab enum and mapping it across. I should check that the integer the view receives lines up with whatever SimOrbSelectTab.OrbChange was. If it differs, then the other places that read that int need updating too, and so do any remaining uses of SimOrbSelectTab. A test should confirm that both the empty-slot and occupied-slot paths create the view with the OrbChange scene kind.